The host scene cannot play the boss battle yet. The battle screen is built as an empty shell. Its HUD has no boss health bar, and it has no link to the player's health bar, the attack/defend fill buttons or the three cutlasses. So once the battle starts it has nothing to drive. Enemies on the track cannot be tapped to cut them down. The camera also stays put while the player now jumps from piece to piece. The fill buttons run too fast to react to. Please make the scene support a playable boss battle, enemy taps and a camera that follows the player.

Today the host registers the robot enemy as a bare prefab. It creates the Player object with only Player and PlayerHealth. It builds the in-run health bar inline under hud.guiHud: a UIHealthBar holding hp01 to hp03 sprites, each with a slot child. For the boss battle it adds HudBossBattle to a hidden object and hands it no references. The round and swipe fill buttons get delta 0.1 and seconds 0.05, and the slider and three cutlass buttons are created but not collected anywhere.

The battle logic in HudBossBattle now needs real references. StartBattle calls InitHP on a boss bar and on the player's bar. The Battle coroutine waits on the round button's attack or defend circle fillAmount. StartSequence sets the sequence type on both fill buttons, calls FillButton on them and clears AlreadySelected on every cutlass. With the current scene, all of those references would be null. I will keep the HudBossBattle returned by Add and assign it the existing player bar, a new boss bar, the round and swipe buttons, and a three-element cutlass array filled inside the loop that already creates "Cutlass 0" to "Cutlass 2". I will size the array with its own literal 3, matching the loop's count, so the two must be kept in step by hand.

The boss bar should have exactly the same shape as the player's bar, since UIHealthBar presumably looks up its hp children. I don't want to copy the inline loop a second time, so I will pull it into a small helper that takes a name and a parent. It creates the UIHealthBar and its three sprites with slots, then returns the bar. The in-run bar keeps its name "Health Bar" under guiHud, and the boss bar goes under guiBossBattle. Passing the bar from guiHud to the battle assumes that HUD is still visible during the fight. That probably holds, but it needs a look.

Two other behaviours in Player drive the rest. Player.Update now moves the player's transform to the next chunk's position and rotation. If the main camera is not under the player, the view stays behind, so I will parent the object tagged MainCamera to the player right after building it. FindWithTag returns null when nothing carries that tag, so I still need to check that the scene's camera exists and is tagged before this code runs. Player.OnGesture now treats a TapGesture whose Selection has a PathElement parent as a cut-down. FingerGestures can only select an object with a collider, so the robot prefab needs a BoxCollider added in its setup callback, as the bonus prefabs already get BonusItem.

The fill timing also has to change. At seconds 0.05 with delta 0.1, the fill probably completes in about half a second. Each attack or defend turn in Battle lasts only until the fill is full, which leaves almost no time to tap three cutlasses or swipe to block. I will raise seconds to 0.2 on both buttons and leave delta alone. The exact turn length depends on how FillButton steps, which I still need to check.

A test of the built scene should pin these points down. The robot prefab has a BoxCollider. The main camera's parent is the Player. Every battle reference on HudBossBattle is non-null, the cutlass array has length 3 and each entry's Index matches its position. Both health bars have hp01 to hp03, each with a slot. Both fill buttons use seconds 0.2.